The Run GVI Asynchronously step panel is only tested for whether its tab opens. Nothing confirms that it passes the host's calls through to its editor, as the other editor-backed panels do. A regression in that forwarding would go unnoticed.

The parameterized test PanelForwardsTheHostsCallsToItsEditor covers panels such as Parametric Sweep, Configurable Step and Additional Results. Each row gives a step type, a tab info name, an editor control name, and whether the panel forwards appearance and registers goto. Run GVI Asynchronously is not one of the rows. The only test that touches it elsewhere just asserts that the panel is non-null, so forwarding is untested. I add a row for "Run GVI Asynchronously" with NI_LVNXG_RunGVIAsynchronouslyTabInfo and the editor mNI_LVNXG_RunGVIAsynchronouslyControl. That reuses the shared harness and avoids writing a bespoke test.

I set the flags like Configurable Step: no appearance forwarding, but goto registration. That is probably correct for this panel, but I still need to check it against the panel's actual behavior. With this row in place, the old combined open-tab assertion becomes redundant. That test turns into a Path Input–only test that checks its field edits land in the step.